Reading or writing calibration data through the OBPM controller does not reliably reach the intended module, online or offline. The controller looks up the module ID under a different index key than the calibration views and plugins now use for it. Both paths should take the module ID from the same key everyone else uses, so that calibration reads and writes hit the module being shown.

Today the controller's get and set calibration paths take their target from indices[CALTABLE_INDEX.INSTANCE]. This covers GetCalibrationDataRTC and SetCalibrationDataRTC online, and GetCalibrationData and SetCalibrationData on OfflineControllerHandle. The view, however, builds its map as MODULE → m_moduleID. The feature plugins (generic, AVC_RVE, HPF_IIR) also treat MODULE as the module ID, and the generic plugin treats INSTANCE as the instance suffix. If a caller supplies only MODULE, the dictionary indexer throws before anything is read or written. If a caller supplies both, INSTANCE yields an instance number instead of the module ID, so the wrong table is addressed. I could keep INSTANCE here and make callers fill it with the module ID, but that contradicts how the generic plugin reads INSTANCE. So I switch all four lookups to CALTABLE_INDEX.MODULE.

The read path still does not check the callee's result code, and I am leaving that alone. The comment above the set call talks about an OPID index, which no longer matches the key in use, so it needs a look. A test should pin down three things. First, with a map holding only MODULE, both online and offline get and set reach the module ID. Second, with MODULE and INSTANCE holding different values, the module value is the one used. Third, a missing MODULE key still fails before any write.